In the tracked changes analysis dialog, three things misbehave. A job that yields no result leaves the previous result handler in place, and Export stays enabled. Tag weight text boxes are converted straight to doubles without going through the dialog's validation, so bad input fails badly. Clicking Help closes the dialog as if Cancel were pressed. All three should be fixed.

When a job finishes, the dialog builds a TrackedChangesAnalysisResultHandler only if there is a result. With no result it does nothing, so resultHandler still points at an earlier run and btnExport stays usable. That could export stale data. The fix is to clear resultHandler and disable btnExport in that case. The telemetry call afterward runs either way, as its comment says, so I leave it alone. I should check that Export gets enabled again somewhere once a later run produces a result.

When options are collected, Convert.ToDouble is called directly on txtTagWeightForCharacters and txtTagWeightForWords. Invalid text throws. I plan to run each box through the existing parseTagWeight helper before converting. I still need to look at what parseTagWeight does on bad input and make sure the conversion that follows can't still throw. btnHelp has DialogResult.Cancel, so any click closes the form. It should be None.

Tests should cover:
- a second run with no result leaves Export disabled
- invalid weights are caught before conversion
- clicking Help keeps the dialog open